When a player leaves the tutorial partway and starts the game again on the same device, choosing to continue does not resume it properly. Saved tutorial progress should load cleanly, so play goes on right after the starter draw instead of failing or restarting the tutorial.

When the saved tutorial state loads, two loops read indexed flag keys from m_JsonDic: one for TutorialScriptParser.Log.m_aiTutorialFlag[i] and one for TutorialManager.DrawingCharacter.m_aiTutorialFlag[i]. Each loop stops at the first negative value. The comment in the first loop assumes that a missing key reads as a negative number. GetInt probably does not behave that way. It may return a non-negative default such as 0, which would never end the loop, or it may fail outright. I still need to confirm which. Either way, loading a real save with a finite list of flags goes wrong.

I could change GetInt's fallback for missing keys, but other callers likely depend on its current behaviour. So I check IsExist first at both loops and treat a missing key as -1. A stored negative flag still ends the loop, as before, and I update the comment to match. The test should play the tutorial through the starter draw, restart, and tap Button_Continuation. It should then expect the Tutorial scene with a character name on screen and without the opening welcome line.